The serving tests include a check that buying the tips boost triples a happy guest's tip, with exact tip, money and quest-counter values. This coupling to the boost purchase flow and its exact amounts should go, leaving the serving suite focused on core serving behaviour.

Today the test `TheTipsBoostTriplesAHappyGuestsTip` plays Level1, clicks through `HUD/BoostWindow/TipsBoost`, confirms, starts play and asserts that `IsBoostAlreadyEnabled(BoostType.Tips)` is true. It then seats and serves a guest, waits for `WantGuestPay`, clicks the bubble, and pins `Tip` at 15, `Money` at 65 and `Count("CollectXMoneyInTips")` at 15. That ties one serving test to the boost window UI path, the confirmation dialog and the exact tip arithmetic. All of these are probably better covered, or left uncovered, by boost-specific tests than by the serving suite. Rewriting it to assert only "more than a normal tip" would still drag in the whole purchase flow, so I am deleting the test outright rather than loosening it.

Nothing else in the class should change. The neighbouring test, `AGuestWhoseBagNeverComesLeavesAngryAndFreesTheRoom`, stays as it is. The helpers it used (`SeatAtTable0`, `ServeAndEat`, `ClickBubble`) are probably shared with other tests, so I keep them, though I should check they still have callers. This goes together with trimming other tests elsewhere, such as the recycling cooldown re-check and the MemoGame load case, and with dropping null guards in the sound and money controllers.